The browse combo's handler builds new list entries with every argument cast to object before it goes to the ItemData constructor. Those casts add nothing and make the lines hard to read. The same clutter appears in sibling code across the extensibility forms. The entries should be built plainly, with the displayed text, Id and Code passed straight through, and the combo should behave exactly as it does now.

In both browse branches, the one for a template view and the one for a template, the code inserts a new ItemData before the last item so "<Browse...>" stays at the end. Each argument (the display text, the Id and the Code) is cast to object first. The ItemData constructor probably takes object parameters, so each value converts implicitly. The casts add noise and change nothing. I'm removing them rather than writing a typed overload, because the aim is readability and not a new API. The same pattern is being cleaned up elsewhere, for example around sender.Equals calls, the ColumnInfo casts off _ColumnList, and item.ToString(), so this file should match.

One thing I still need to check is whether ItemData has any overload that would be picked once the object casts are gone. If one exists, the call could bind differently, for instance when Id is a value type or Code is a string. If only the object signature exists, binding stays the same and Id still boxes as before. A quick check should confirm that picking a record still inserts it at Count - 1, that the text is path-ellipsized for templates, and that SelectByData(_SelItemId) still finds the new item.